Tag kinds are named differently across the codebase. The hyperlink tag rendering uses Begin, End and InlineEmpty, while other code uses Open/Close, Opening/Closing or Isolated. The TagKind enum needs to settle on one set of names, Start, End and Standalone, and every user must follow, so that tag-order checks and arrow drawing agree on what a tag is.

In this control, the tooltip and order-validity loop counts only tags whose kind is TagKind.Begin or TagKind.End when it advances tagDisplayIndex against invalidTagIndexes. The arrow logic picks isPointRight and isPointLeft from Begin and End, and in right-to-left text it swaps them because the hyperlink is forced left-to-right. An InlineEmpty tag gets an en space as its middle run. The same concepts appear in other controls as Opening/Closing/Isolated and in the SDL XLIFF reader as Open/Close, so the enum is being reduced to Start, End and Standalone. This file has to switch to those names or it stops compiling.

The mapping is one to one: Begin becomes Start, End keeps its name, and InlineEmpty becomes Standalone. The right-to-left swap and the index counting must not change. A test should check three things. First, in LTR a Start tag points right and an End tag points left, and the two swap in RTL. Second, tagDisplayIndex moves forward only for Start and End tags, so the invalid indexes still match the order-helper's filtered list. Third, a Standalone tag with no text still gets the en space. Other users of the old enum names probably still need a look.